The protocol can carry the common messages but has nothing for talking to the daemon: listing platforms, selecting and connecting a room, pushing danmu, totals, gift lists, reports, logins and sending danmu. Clients need these messages on the wire. A danmu must come back as its concrete class, such as a gift message, and not as the abstract base.

Today the serializer tests cover common messages such as AuthReq at code 1002, read back through PacketHelper.ReadFrom and ToMessage. There are no daemon messages at all. I am adding a set of request and response classes in their own namespace, plus a code service that maps them to codes from 2001 up. That keeps them clear of the common range of 1001 to 1005, so the common messages stay where they are. The hard case is DanmuResp. Its danmu field is typed as the abstract Danmu. A plain field serializer would write only the base shape and could not build it again, so the concrete type name has to travel with the value. I still need to check how the serializer settings handle type names for abstract members.

The test should build a SendGiftMessage that has a nested User and wrap it in DanmuResp. It should check that bytes 4 to 7 hold 2008, that the message reads back as DanmuResp, that danmu is exactly a SendGiftMessage, and that GiftId, Count and FromUser.Id survive. Registering the daemon code service with the packet layer probably needs a change elsewhere as well.